The UI tests that open the program's forms and its status window are unreliable under Mono. At the moment each test, or the StandIn helper it creates, installs a fresh Windows Forms synchronization context on whatever thread xunit happens to run it on. Under Mono that context sends the status window's worker reports, and its closing, to the thread that first created such a context, which is not necessarily the thread running the current test. The result is that reports can go missing or arrive on the wrong thread. Every test that creates forms should run on one consistent UI thread so the results are deterministic, and a failure inside a test should still show up as that test's own failure.

Right now the StandIn constructor calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext, and its comment says this lets the status window's worker reports and its closing reach the window's thread. The settings-form fixture's Start helper does the same thing before it shows a ModemSettingsForm. Both set the context on the calling thread, and that is whichever thread xunit picked for the test. Several test classes create forms: the dialing and settings tests, the adjuster and event-log tests, and the startup settings-file tests. Their forms could therefore end up on different threads over the course of a run.

The root cause is Mono's Windows Forms context. It posts work to the thread that first created that context, not to the thread that created the current instance. As soon as a second test runs on a different thread, the worker's Report and close calls go to the first test's thread, and the current form may never see them. Installing the context again in each test does not fix this, because the routing is already fixed to the first thread.

My plan is to make sure one thread owns every form for the entire run. I'll add a static Ui class. Its static constructor starts a single background STA thread, and that thread drains a BlockingCollection of actions. Before each action it sets a WindowsFormsSynchronizationContext, so every test gets a context that belongs to the same thread Mono routes to. Ui.Run(body) puts a wrapped action on the queue, waits on a ManualResetEventSlim, and then rethrows any captured exception on the test thread using ExceptionDispatchInfo. That keeps the original stack trace and lets xunit report the assertion failure normally. I considered building a custom xunit attribute or test framework, but that is heavier than a small helper that each test wraps its body in. I also considered giving each test its own thread with its own message loop, but that runs straight into the first-creator routing again. A single long-lived thread is the only option that matches how Mono actually behaves.

With that in place, both existing SetSynchronizationContext calls, in StandIn and in Start, have to go, along with the StandIn comment that explains them. Every test body that builds StandIn, Boxes, or a form becomes an expression-bodied member passed to Ui.Run. That covers the dialing, read and write settings, whitelist, reset banner, firmware, event log, SMS templates, and close or hang-up tests, plus the adjuster and port-failure tests and the three tests about the settings-file startup. TruncatedSettingsFileIsReplaced writes the file before it opens the form, and that setup should move inside the lambda as well so the whole test runs on one thread.

Some edge cases need handling. The queue thread is a background thread, so it will not keep the test process alive after the run. Its loop never returns, and the Run call blocks the test thread on the ManualResetEventSlim until the body finishes. If a test hangs, the whole queue hangs with it, and every later test waits behind it. I accept that, since the same test would hang anyway. Tests now run strictly one after another on the UI thread even when xunit runs classes in parallel. That is probably what the program's shared statics, such as ModemSettingsForm.Modbus and Common's archives, need in any case. The Boxes helper and the Modbus disconnect in StandIn.Dispose also run on the UI thread now, and I should check that neither depends on running on the test thread.

To verify, I want to run the full suite twice in a row in one process and confirm the status window's reports and closing still reach the form. One example is ResetShowsTerminalBanner, which should see "SYSSTART" in listOfActions. I also want a deliberately failing assertion inside Ui.Run to appear as a normal test failure with the original stack trace.